There is no test showing that a gml_point with a seven-digit easting, such as 2599123.456, keeps all its digits in the <gml:pos> element. Only an easting that fills all twelve places should lose its first two characters, as in Koord2StringALKIS. Without a test, a regression could silently corrupt coordinates.

The existing XML tests for gml_point only check small values, for example that line 2 comes out as "\t\t\t<gml:pos>123.456 987.543</gml:pos>". The rule that matters for real data is that the first two characters are dropped only when the easting fills the full twelve places, which is probably an eight-digit value with a leading zone prefix. A seven-digit easting like 2599123.456 is a normal value without that prefix. If the trimming were applied to it, the output would be shortened and wrong, and nothing would catch it. I want a test for the case that should not trim. I will not change the production code here.

I construct gml_point(2599123.456, 5656987.876), write it into a fresh StringBuilder with an empty indent, and assert that the output contains the exact string "<gml:pos>2599123.456 5656987.876</gml:pos>". I use Does.Contain instead of checking a line with getLine, so the test depends on the pos value and not on indentation or line position. A comment points to Koord2StringALKIS so the twelve-place rule is clear. A matching test for the trimmed twelve-place case would be a sensible next step.